Closing a loading banner, or answering a dialog, currently dismisses every popup on the Mopups stack. A banner closing under an open error dialog wipes that dialog out too. Each popup should close only itself and leave others open. Disposing a banner twice should be harmless.

Today the banner's close path calls `_instance.PopAllAsync()`, and the comment there already admits that this clears the whole Mopups stack. The dialog view model's `SetResult` does the same. So when a loading banner is disposed while a dialog sits above it, the dialog disappears without being answered. The same happens to a banner under a dialog the user confirms. Popping only the top page would not fix it, because the banner is often not on top. Instead I walk `PopupStack` and remove, with `RemovePageAsync`, every page whose `BindingContext` is this object. I take a `ToList()` snapshot first so that removing pages does not disturb the enumeration.

Dispose currently runs `_CloseBannerInner` before checking `_disposed`. That inner close throws once the object is disposed, so a second dispose throws, and the exception is caught. I move the close inside the `!_disposed` check so a repeat dispose does nothing. The tests should show a banner with a dialog over it, dispose the banner twice, and check that the dialog is still showing and that `Show` afterwards throws `ObjectDisposedException`. In the mirror case, applying a dialog shown over a banner should leave the banner in place.